ToolsTests sets up its own engine state: it builds a temp data folder by hand, resets the host and registers scenes inside the test. The other game test classes now start the program on a new data folder through one shared path. ToolsTests should start the same way, so every test begins from the same clean state.

Today ToolsTests builds its data folder by hand from the temp path with an "h8tools-" prefix and a fresh GUID. Its constructor calls Host.Reset(dataPath), and the Sudoku test calls Start.Scenes.Register() itself before Host.LoadFirstScene("SudokuGen"). PlumberTests did the same reset and then cleared statics by hand (GameData's _instance through reflection, and PipePoint.PipePoints) because only a new process clears them. The other suites now take their data folder from Boot.NewDataPath(). I want ToolsTests to start the same way, with Boot.Fresh(dataPath) doing the whole start: the reset, and probably the static clearing and scene registration. Then no single test needs to remember to register scenes.

Dispose still deletes the folder, so the folder from Boot.NewDataPath must be one that Dispose can remove. I still need to check that Boot.Fresh registers scenes before anything loads, because the Sudoku test now depends on that. A good check is that SudokuGen loads as the first scene with no registration in the test body, and that each test starts on a fresh data path.